Opaque images, such as JPEGs or the BMP pages the compressor builds, are flagged as transparent when handed to PdfSharpCore. The image source should report transparency only when the decoded pixel type really carries alpha, so opaque pictures take the non-transparent embedding path.

Today the probe in the impl sets _transparent whenever probe.PixelType.AlphaRepresentation is not PixelAlphaRepresentation.None. The property is probably nullable, and under ImageSharp 2.1 a decoded image seems to come back with no value at all. Null compares unequal to None, so every image counts as transparent. PdfSharpCore then probably takes the transparent route for every image and never uses the JPEG path. That path is what Compress relies on: it passes pages as lossless BMP and expects them written as JPEG at jpegQuality.

I'd rather test for the alpha cases explicitly than swap the inequality for an equality check. Matching only Associated or Unassociated turns both null and None into false. I'll also update the summary comment to match. One consequence to check is that an image with real alpha may now also report false if 2.1 leaves the field empty. A test should load an opaque JPEG through the source and assert that Transparent is false.